In a 64-bit process, config commands sent through SCPConfig can crash or corrupt memory. This affects the action command (118) and the SIO commands. The word after the command code gets written through a pointer that has been cut down to 32 bits. The wrapper has to work the same in 32-bit and 64-bit hosts. The command code must reach scpCfgCmnd with a zero word after it and its data intact.

Three places in SCPConfig allocate the CFG_CMND buffer with Marshal.AllocHGlobal. Each writes the command code at offset 0 and then zeroes the reserved short by casting the IntPtr to Int32, adding 2 and casting back. On a 64-bit host the cast to Int32 is checked, so it throws an overflow whenever the address does not fit in 32 bits. On a 32-bit host the same arithmetic happens to work, which is probably why this went unnoticed. The DEBUG_X86_64 branches already use ToInt64 to compute the data pointer. So the truncation is specifically in the reserved-word write, and the non-debug data-pointer code probably still needs a look for the same pattern.

The simplest fix is the Marshal.WriteInt16(IntPtr, int offset, short) overload, which adds the offset at full pointer width. I prefer it to switching to ToInt64 arithmetic or IntPtr.Add, because it is shorter and can't be miscast. I apply it in all three sites: the first command path, the try block path and the SIO path. A test should run commands 118 and 601 against a recording library. It should check that each 1052-byte buffer starts with the command code and that the header and argument structs sit at the marshalled offsets.